The functions that compute today's midnight and this week's Monday from the server time give wrong results, or throw, on devices whose culture is not US-style, for example German, where the day comes first. They must return the same local midnight timestamps on every device whatever its regional settings. Without that, daily and weekly resets drift or fail for many players.

Right now both GetTodayTime and GetMondayTime turn the server time into a DateTime. They format it with "MM/dd/yyyy 00:00:00" to drop the time of day, then pass that string back through DateTime.Parse with no culture. Parse reads the string using the current culture. Under de-DE a string like "05/15/2024" is read day-first, so it becomes a wrong date or fails when the month field is over 12. Formatting also uses the current culture's date separator, so "/" may not even come out as a slash.

The smallest consistent fix is to pass CultureInfo.InvariantCulture to both the ToString and the Parse call in each function. That way the round trip always agrees with itself. Using dt.Date would avoid the string round trip entirely and might be cleaner. Pinning the culture keeps the existing flow and the later ToUniversalTime conversion unchanged. The test should switch CurrentCulture to de-DE, set a Wednesday server time, and check both the midnight and the Monday results. It should restore the culture in a finally block so other tests are not affected.